The small internal helper methods that wrap control access, JSON serialization, integer conversion and report-field setters have names that end in arbitrary numbers, such as SerializeToJson3, GetControlText3, SetControlText4, ToInt3, SetReagentLot4, SetPlanTime4 and SetModule2. These suffixes mean nothing. They make call sites hard to read, and they differ from file to file for helpers that do the same thing. I want these helpers named plainly for what they do, and every caller updated to match. Behaviour must not change, and the project must still build.

In this class each helper is a one-line static wrapper. SerializeToJson3 calls JsonConvert.SerializeObject. GetControlText3 and SetControlText4 read and write Control.Text. ToInt3 forwards to converthelper._toInt. SetReagentLot4, SetPlanTime4 and SetModule2 assign reagent_lot, plantime and MoKuai on an mReport. Their neighbours already have clean names, for example GetNumericValue, SetCalExpiry and GetModule, so the numbered ones look out of place. The digits carry no meaning. SetControlText4 is paired with GetControlText3, which makes it look as if there are several variants when there is only one.

The fix is to drop the numeric suffix and keep the descriptive stem. One could argue for merging all these wrappers into a single shared helper class, since the same bodies appear in the verifys classes too. That is a larger refactor, and it changes accessibility and class coupling. Renaming in place keeps each file self-contained, and the new names line up across files. In the verifys files, for instance, SerializeToJson5 and SerializeToJson8 become SerializeToJson, and GetControlText8 and GetControlText11 become GetControlText.

Collisions need checking before any rename. In this class I have to confirm that no member named SerializeToJson, GetControlText, SetControlText, ToInt, SetReagentLot, SetPlanTime or SetModule already exists. The stem names are plain enough that an overload with the same parameter types could clash. The suffixed names may have been chosen to avoid a clash like that, so each stem needs its own check. Nearby names differ only by prefix, such as GetModule and SetModule, or GetReagentLot and SetReagentLot. Those are different names and do not clash.

The bodies stay exactly the same. Casts such as (string)b, (Control)a and (mReport)a keep their current exception behaviour on a wrong type. Null handling is also unchanged: SerializeObject(null) still yields "null". No signature changes, so overload resolution at call sites stays the same as long as no existing overload shares a new name.

Callers have to be updated. The save path that fills the report from infoPanel uses SerializeToJson3, ToInt3, GetControlText3, SetReagentLot4 and SetPlanTime4 heavily. Those calls need to switch to the new names. Any use of SetModule2 and SetControlText4 elsewhere needs the same treatment. These methods are internal, so callers can be anywhere in the assembly. I'll search the whole project for each old name rather than trust a single file. The other verifys classes get the same treatment for their own suffixed helpers, such as ToInt5, ExportChart2, SetUnit5, IsInstanceNull13 and GetInstance14.

Because this is a pure rename, a successful build is the main check. A compiler error on any leftover reference is what I want. Beyond that, a test that round-trips the save path is worthwhile. It should set control texts, run the save, and assert that reagent_lot, plantime, mUnit and MoKuai on the resulting mReport match the inputs. That pins down that each renamed setter still writes the same field and that no rename swapped one helper for another.